The event reward popup code no longer compiles. The calls that queue gold, rune and premium ticket rewards pass only two arguments, but AddEventReward on the popup scene now takes three. Rewards from this handler need to show in the popup again, as they did before.

In this handler I queue gold, rune and premium ticket rewards on PopupScene.Instance, each only when its amount is above zero. I then loop over CardPacks and queue each pack with cardPack.nCount and cardPack.nShopId. The card pack calls already pass three arguments, but the currency calls pass only the type and amount. AddEventReward probably now takes three parameters with no default for the third, so those two-argument calls break the build. The new review-event handler already passes 0 as the third argument for these currency rewards, so I do the same here to stay consistent.

I could give the parameter a default of 0 in PopupScene instead. I'd rather keep the call sites explicit and matching the other handler. That class may have changed alongside this one, and I still need to check it. The third argument is probably a shop id and only means something for card packs, so 0 should be harmless for currencies. I still need to confirm that the popup ignores it for those reward types. A test should confirm that each positive currency amount adds one reward of the correct type and amount, that a zero amount adds nothing, and that card packs keep their shop id.